The business-layer wrappers around our DAL entities all name their local DAL object `ObjectInfo`. That name says nothing about what the object is. It reads like a model or an info/result type, and that is easy to confuse with the `ReturnInfo` these methods hand back. The same name appears in every wrapper class: ProjectEmployeeGroupMaster, ProjectEmployeeGroupDetail, ItemRouterAttention, WorkProcessDetail and others. Please give it a name that clearly marks it as the DAL entity and fits the obj-prefix convention used for parameters. Behaviour must stay exactly the same: same calls, same return values, same disposal.

Each method in this business class follows one pattern. It creates a `DORLAVEX.DAL.ProjectEmployeeGroupMaster_Entity` into a local called `ObjectInfo`, forwards the call, and returns whatever the entity returns. That covers Insert, Delete, Update, Save, SaveDataTable, SaveList, View, GetDataTableByKey, GetDataTableByWhere, GetListByWhere, ValueNext and ValueForward. DataTableToProperty works the same way but returns nothing. Almost all of these wrap the entity in a using block, so it is disposed when the method exits. DeleteByWhere is the exception: it creates the entity as a plain local and never disposes it.

The problem is only the name. `ObjectInfo` hides the fact that this is the data-access entity. Many of these methods return `DORLAVEX.Model.ReturnInfo`, so "Info" sitting next to "ReturnInfo" makes it look as if the local is the result. The parameters already follow a clear convention: `objProjectEmployeeGroupMaster`, `strWhere`, `dtSave`, `lstData`. A local named `objEntity` fits that convention and says what the thing is. The comments in these methods already call it "the entity", so the new name matches how the code is described.

I am choosing a pure rename and not something broader that the code seems to invite. An example would be pulling the repeated construction into a helper or a shared field. That would change lifetimes. The comments stress that each call gets a fresh entity that is released on return, and a shared field would break that. A factory method would also touch every class for no gain in readability. I also keep each method's structure exactly as it is, including the DeleteByWhere case, so the change can be reviewed as behaviour-neutral. Whether DeleteByWhere should dispose its entity is a separate question and deserves its own change.

There are a few things to check in each method. `objEntity` must not collide with a parameter or another local. The parameters here are the model object, `strWhere`, `dtSave`, `lstData`, `dtTmp`, `intRow`, `blnView`, `strProjectEmployeeGroupID`, `strAndWhere` and the field-selection strings, so there is no clash. Every use inside a block must move to the new name. A missed one would not compile, so the compiler catches that for me. I should also look for any text that refers to `ObjectInfo` by name, such as comments, regions or reflection-based lookups. A reflection lookup would probably be unusual for a local, but a quick search costs nothing.

The same rename has to be applied across the other business wrappers that share this template. That includes the ProjectEmployeeGroupDetail, ItemRouterAttention and WorkProcessDetail classes and the rest of the generated-style set. If only some are renamed, the inconsistency would be worse than the old name. Some of those files mix tabs and spaces in their indentation. I will leave the whitespace alone and touch only the identifier, so the change stays small. I also need to search the whole Business project for any remaining `ObjectInfo` locals. If a code template produces these classes, it probably needs the same change so that newly generated wrappers follow the convention.

There is no behaviour to test beyond "nothing changed". The solution must build cleanly. Any existing tests that exercise these wrappers, such as Insert/View round-trips or GetDataTableByWhere, should pass unchanged. If I add anything, it would be a check that the wrapper's Insert, View and DeleteByWhere still return the same `ReturnInfo` and data as calling the DAL entity directly. That pins down that the rename left the delegation untouched.